In the settings view model, the local holding the fallback selection index for Python installations is named as if it were a version. This misleads readers, because it is actually the index of the last installation found. Rename it so the code reads correctly, with no change in behaviour.

The method reads the stored PythonVersion from pythonPluginSettings. It looks for the first installation whose SysVersion equals that version exactly and returns that installation's position in the list. If nothing matches, it returns Count - 1, the last installation. That fallback value sits in a local called startingPythonVersion. The name suggests a Version, or the version to start with, but the value is an int index. Next to selectedPythonVersion, which really is a Version, the mismatch is easy to misread. I'm renaming it to lastInstallationIndex, which states both what it is and where it points, and it matches the existing comment about preselecting the last one found.

Logic stays identical: the exact-match rule, first-wins on duplicates, and the fallback all remain. One edge case is worth a look but is left as it is: with an empty list, Count - 1 is -1. Tests that already cover the matching and fallback paths should still pass unchanged. No other code should need touching, since the variable is local.